The handler for the vertical scrollbar's size change in the Loodsman viewer compare code is named with a typo, "OnVerticatlScrollSizeChanged". It is used where the scrollbar SizeChanged handlers are attached and detached. The name should be spelled correctly so the code reads cleanly and is easy to search for, with the diff-mark drawing on scrollbars working exactly as it does today.

The private method OnVerticatlScrollSizeChanged handles SizeChanged on the vertical scrollbar. It is subscribed in DrawInternal, next to OnHorizontalScrollSizeChanged, and unsubscribed in the removal path before _drawer.RemoveDiffAdorners(). The misspelling breaks the obvious naming symmetry with the horizontal handler, and anyone searching for "Vertical" misses it. I will rename it to OnVerticalScrollSizeChanged and update the += and -= sites in the same step. If only the declaration changed, the project would fail to build, so all references have to change together. Since it is a method group reference, C# compiles -= against the same method as +=, and unsubscription keeps working after the rename.

The method is private, so no outside callers should exist. Still, I will search the project for the old name in case something refers to it by string, for example reflection or XAML. That is unlikely for a private handler, but it costs nothing to check. Behaviour does not change: the repeated-subscription caveat noted in the comment stays as it is, and the method body is untouched. The existing build and tests are enough to confirm the rename. No new test is needed beyond making sure the vertical marks still redraw on resize and stop after removal.